Draw data handles in the charting renderer are passed around as plain `object`. Nothing stops unrelated values from going into rendering calls, and mistakes only show up at runtime. These locals should be strongly typed as draw data so the compiler catches misuse.

In the bar chart stencil paths, `stencilShapeData` is declared as `object` and initialized to null in three places. It is then filled only when `barChart.ZKB` is non-null. The same loose typing appears across the renderer: `PanDrawData`, scale break lines, custom tick stencils, polygon thresholds, combined draw data. Most of these hold results of rendering-engine calls such as `MakeLineDrawData` or `CombineDrawData`, or values later passed to `DrawData.Dispose`. So `object` throws away type information that the engine already has. I'm changing the declarations to `DrawData` rather than casting at the use sites. That keeps the change mechanical and leaves behaviour alone.

The null start and the `ZKB` guard stay as they are. One related case in another file is the axis locals that were initialised with `new object()`. Those become null, so any code that relied on them being non-null needs a look. The engine methods that produce these values and the helpers that receive them, such as `VDD` and the stencil calls, probably need to take and return `DrawData` too, otherwise this won't compile. The check is a clean build, plus the stencil-clipped bar rendering still drawing the same way with and without `ZKB`.